Placeholder local names in the race and UI scripts make the code hard to read. In the checkpoint trigger the detected Racer is called `obj`, and the started race is called `ars`. Other scripts use names like `x`, `s1`, `s2` and `Val1`. I want these locals to have names that say what they hold, so that someone reading the race-start path understands it without tracing types. Behaviour must stay exactly the same.

In `OnTriggerEnter`, the collider's `Racer` component is stored as `obj`. When a race starts, the code sets `obj`'s respawn, zeroes `checkpoint` and `lap`, and sets both `timeleft` and `lastTimeAdd` to `extraTime`. The `Race` fetched from `startThisRace` is held in `ars` so that `UpdateCheckpointGraphics` can be called on it. Neither name says what it holds. `ars` is unclear, and `obj` reads like a GameObject when it is really a Racer. I'm renaming them to `racer` and `startedRace`. The logic stays as it is: same null check, same field resets, same call order with `CheckpointParticle` before the graphics update.

The same cleanup applies in the sibling scripts. `Race` also uses `obj` for its Racer, and there I'm also dropping the redundant `.transform` before `.parent` on `racerobj`. That is probably safe because `racerobj` looks like it is already a Transform, but I still need to check its declared type. The other renames are `x` to `sources`, `s1`/`s2` to `bestLabel`/`timeLabel`, `Val1` to `thrustRatio`, and `obj` to `objective`. All of these are locals or private fields, so no serialized or public names change. A test only needs to confirm that starting a race still resets the racer and refreshes the checkpoint graphics.